The closest-spot search holds a squared distance in a variable called `dist`, and a trailing comment has to explain that it really means "distSqr". The name should say what the value is by itself, so that no one later compares it against a plain distance by mistake.

In the closest-spot search, `dist` starts at float.MaxValue. Each entry in possibleSpots is measured with `sqrMagnitude` from its transform position to pos3d. When that value is smaller, it replaces `dist` and closestSpot is updated. The value is squared the whole time, yet the name suggests a true distance, and the comment beside it only half helps. Renaming the variable to `distSqr` makes the comment unneeded, so I drop it. Taking a square root to fit the old name would cost work for nothing, because squared values order the spots the same way.

This is a rename only. The starting value, the strict less-than test and the way ties go to the earlier spot all stay as they are. The same name tidy-up is being done in other files. Any check should confirm that the nearest spot chosen for a given position is unchanged.